The Paradox node's SQL execution runs each row-returning query twice. It calls ExecuteNonQuery first and then fills the schema table through the adapter. Each statement should run exactly once, whether it returns rows or modifies data. The Access node has the same problem.

Right now the code always calls cmd.ExecuteNonQuery. A count above -1 goes into recordsAffected. On -1, which is what a row-returning statement gives, it sets MissingSchemaAction.Add and calls adapter.Fill(schemaTable). Fill runs the same SQL a second time, so every query does double work against the database. I'll drop the adapter and call ExecuteReader once. If reader.FieldCount is 0, the statement returned no result set, so recordsAffected takes reader.RecordsAffected, clamped at 0 because -1 would otherwise leak through. Otherwise schemaTable.Load(reader) adds any columns it lacks, the same outcome MissingSchemaAction.Add gave.

One subtlety: columnsAffected now comes from schemaTable.Rows.Count, not from Fill's return value. If schemaTable already holds rows, the number will differ, so that needs a look. I'm making the same change in the Access node. Tests should check that a SELECT executes only once and fills the table, and that an UPDATE reports its row count.